Two problems in the preview designer need fixing. First, in the prop dialog with individual start channels on, a circuit typed into one row of the channel grid gets overwritten. The rows are renumbered from the row above instead of keeping what was entered. Also, if the device type is switched (for example to DMX or sACN) while a cell is still being edited, Mono keeps sending keystrokes to the editor of a column that is now hidden. Second, using Import SE Animation on a file that is not a legacy sequence should show an "Unable to load" message naming the file, import nothing, and let the program keep running.

In `UpdateChannelGrid`, each row after the first takes its network and start from the previous row when `!IndividualChannels || i >= firstNewRow || forceRecalcExistingRows`. The device-type change handler always forces a recalculation, so with individual channels on, the `forceRecalcExistingRows` term renumbers every existing row and wipes what the user entered. I will drop that term. Individual rows then keep their own entries, and only new rows are chained. A forced call still matters for resetting the rows' colours. I will rewrite the method's comment to match, so it no longer says forcing renumbers all rows.

The editing problem is in the channel control's device-change path. Inside the branch that runs when the device or string type has changed, the switch on the new device type can hide the network column. If that column's cell is open in an editor, Mono keeps routing keys to the hidden editor. I will call `dataGridViewChannels.EndEdit()` at the start of that branch, before any column visibility changes. Cancelling the edit would be the other choice, but ending it commits what the user typed, and that fits the goal of keeping entries.

For the import, the `LegacySequenceUpgrader` constructor and the `FormLoadLegacyAnim` dialog are created with no protection around them. I will wrap the whole using block in a try/catch. On an exception, the handler reports the error to the log through `SendErrorToLOR`, then shows a `FlexibleMessageBox` whose text starts with "Unable to load:" followed by the filename, and returns before `ShowNewPreview`. This way no half-built preview is added and no "cancelled" message appears.

Tests should cover both paths. The grid test builds a three-channel prop, turns on individual start channels, and enters 9 and 14 on rows 1 and 2. It then expects the values 1, 9, 14. Next it opens an edit on a cell, switches to sACN, triggers the selection-committed handler, and asserts the grid is no longer in edit mode. The import test writes a bogus `.las` file, drives the open-file dialog to choose it, and asserts that a shown text contains both "Unable to load" and the file path.